Several result codes in the `E_PROTO_RESULT` read path of `AlvoTra` decode to the wrong enum member. The affected wire values are 10, 4003, 12009, 12020 and 12021. A message carrying one of these codes therefore surfaces as an unrelated error, such as a database error, an invalid password or not enough cash. Callers then react to a condition that did not happen. These values should decode to the members that actually correspond to them, as the other `AlvoTra` serializers do.

Today this reader walks an if/else-if chain over `resultValue` and assigns an `E_PROTO_RESULT` member for each known number. Several branches disagree with the enum. Value 10 becomes `E_PROTO_RESULT_DB_ERROR`, yet the writer emits that member as 6, so a read followed by a write changes the number. Value 4003 becomes `E_PROTO_RESULT_INVALID_ITEM_CODE`. Value 12009 becomes `E_PROTO_RESULT_INVALID_PASSWORD`. Values 12020 and 12021 become the not-enough-cash and not-enough-money members. Those names appear to belong to other numbers, and other readers of the same enum decode 10 as `PROTO_RESULT_ALREADY_EXIST` and 4003 as `AUTH_INVALID_PASSWORD`. The fix is to point each faulty branch at the correct member.

I only retarget the assignments that are wrong. The chain keeps its structure, and untouched neighbours such as 11, 4004, 12010 and 12022 stay as they are. Rewriting the whole chain as a cast from int would be shorter, but it would bypass the explicit per-value contract the serializers follow. The writer notes that unknown members throw, which suggests unmapped values are meant to be handled deliberately. The same member names are being corrected in the writer and in the other readers, and those sites still need checking for consistency. A test should decode each of these five wire values and assert the expected member. It should also round-trip each of them through write and read, so any remaining mismatch between reader and writer shows up.